In IngredientSlots, the local holding the lower-cased ingredient name is called drinkName, even though it is an ingredient such as tuna or kobe and not a drink. Rename it so the code matches what it stores and readers are not misled. Behaviour stays the same.

Today the slot looks up ingredientID from RecipeController's ingredientList for the current chapter and slot. It takes the matching entry in ingredientArray, lower-cases it, and stores it in drinkName. It then turns "kobe" into "kobe_beef" to match the sprite sheet and builds spriteName as "rack_" plus slotNumber + 1, an underscore, and that name. The variable never holds a drink, so I'll call it ingredientName. That matches ingredientID right above it and the way ShopController now names its index. This is a rename only. The kobe special case, the slot offset of one and the second ToLower all stay as they are.

The other renames in the same pass cover the shop, map city, earnings view and level select. Each file is self-contained, since these are locals and private fields. No test is needed beyond checking that the rack sprites still resolve, kobe_beef in particular.